The ring-pulse and beam drawing code in the Shiv components is hard to read and tune. Inside the ring loop, the value that holds how far into its one-second cycle a point's newest pulse is has a misleading name. In the beam code, the per-segment 0-to-1 position is named as if it were a world distance. The beam's maximum length is also a bare number inside the length calculation, which makes it hard to find and adjust. I'd like these cleaned up so the code says what it means, without changing how either effect looks.

In the ring loop, `accepted` is computed as `Mathf.Repeat(age - point / ringRate, 1f)`. It is how far the most recent pulse at that point has travelled through its one-second cycle, and the summing loop starts from it in steps of 1 up to `ringLife`. It only adds a pulse's `ShivKbFx.Curve` contribution while `t <= age`. The name `accepted` says none of this, so I'll call it `pulseAge`. In the beam segment loop, `distance` is `i / (float)segments`, a fraction from 0 to 1. The actual offset is `length * distance`, so the name is wrong about the units. I'll rename it `fraction` everywhere it is used: the point position, the `Mathf.Lerp(0.6f, 1f, …)` width taper, and the alpha ramp with its `Mathf.Clamp01(… * 4f)` fade-in over the bottom quarter.

The beam length currently uses the literal `250f` in `Mathf.Min(250f * ShivKbFx.Unit * scale, 2f * target.bestFitRadius)`. I'll replace it with a named `beamLength`. That puts the tuning value beside the other named settings like `ringLife`, `ringRate` and `ringWidth`. Putting a comment next to the literal would help readers but would still leave the number buried inside the expression. I still need to check that `beamLength` is declared in this file and holds 250 so the beam's reach does not change. The `45f` width cap stays a literal for now. I'm keeping this change to the length.

Everything else stays as it is. The growth over the first 0.05 seconds, the cap at twice `bestFitRadius`, the width cap at the length, and the clamp of the ring sum to 1 are all unchanged. A test should check that the output is identical before and after. For a fixed `age`, `scale` and `bestFitRadius`, the beam's points, widths and colours should match. So should the ring alphas for each point, including when two pulses overlap and the sum is clamped.